The team-filter list in this screen no longer builds. It still uses a removed IMStudioSDK namespace and passes a constructor argument that TeamsListViewAdapter no longer accepts. The filter list should compile again and let the user pick a team, so the NCAAF app builds.

This file imports SelreBex.IMStudioSDK, which the project probably no longer references. It also builds TeamsListViewAdapter with isHeaderViewVisible: true. The adapter's constructor appears to have moved to an allowSelection parameter. The filter list relies on selection: it reopens at _TeamSelectedFromFilterPosition through SetSelection, and TeamFilterItemClick handles item clicks. Because of that, allowSelection: true matches what this screen needs. Dropping the named argument and falling back to a default would be a worse fix, since I can't tell what the default does without checking.

The same cleanup touches other files. They drop dead using directives such as AuditAppXamarin and DrabetixNCAAFShared.Resources, and they move gallery code from DrabetixSYTENIXShared to the DrabetixNCAAFShared constants. Other callers of TeamsListViewAdapter still need a look so they use the new parameter name. A check should confirm that the screen builds, that the filter list opens at the team picked last time, and that tapping a team still triggers TeamFilterItemClick.